In the code that copies a native font into the managed object, the byte holding pitch and family sits in a local called `temp`, which says nothing about what it contains. The local should carry a name that states its contents, so the pitch and family split reads plainly. Behaviour must not change.

Right now the constructor reads `nativeFont->pitchAndFamily_` into a byte named `temp`. It then masks that byte with 0x03 to get `pitch_` and with 0xf0 to get `family_`. The comment above it already explains the packing: 0x31 gives pitch 0x01 and family 0x30, and bits 2 and 3 are dropped. The name `temp` makes the reader go back to the assignment to learn what is being masked. I will rename the local to `pitchAndFamily`, which matches the native field. I will leave the masks, the casts to `FontPitch` and `FontFamily`, and the comment as they are.

I could read `nativeFont->pitchAndFamily_` directly in each expression. Keeping one local means the byte is read only once, and the code stays close to its current form. This is a rename only, so nothing else in this constructor needs to change. A test that decodes 0x31 into pitch 0x01 and family 0x30, plus one with bits 2 and 3 set to confirm they are dropped, would show the behaviour is unchanged.